On machines whose system locale uses a comma as the decimal separator (German, French, Brazilian Portuguese and similar), the game misreads its configuration and saved data. Decimal values from the CSV config tables, such as defense sizes, offsets, speeds and damage factors, and decimal values from the server, such as tile positions and production, are written with a dot. On these machines they either fail to parse or come out as the wrong number. Loading should give the same values whatever the player's regional settings are.

In this defense config DAO, each row is split into columns. The decimal fields are read with plain float.Parse: the size factor pair, two position vectors, two floats after the anim and flag columns, two floats after the shot type, and the per-level float in the level rows. Without a format provider, float.Parse uses the current thread culture. The data is written with a dot as the decimal separator. On a comma-decimal locale the dot is probably taken as a group separator or refused. That gives a FormatException or a silently wrong value, for example 1.5 read as 15. The int.Parse calls don't have this problem because the integers carry no separators.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse here and to add the System.Globalization using. Changing Thread.CurrentThread.CurrentCulture once at startup would be shorter. But it would also change how numbers and dates are formatted everywhere else, including anything shown to the player. Stating the culture at each parse site keeps the intent local and explicit. A shared helper would also work, but the inline argument matches how the other DAOs are being fixed.

The same pattern exists in the building, debris, boost and mothership ability and level DAOs. It is also in LoadingData, for tile positions, production and daily target damage, and in Game.prop and MotherShip.getBonus, which read config properties. All of these need the same treatment, including the double.Parse calls. The files not covered here should still be checked for leftover parse calls. A test should set the current culture to something like de-DE, load a defense row with values such as 0.5 and 1.25, and assert that the factor and positions come back exactly. The Mathf.Ceil size should also be checked, so that 1.5 gives 2.